The payment notification email shows "Amount Paid" padded with leading zeros, like a NUBAN account number, and drops any fractional part. An amount such as 1234.56 should appear with its real value and decimals, not as a zero-padded whole number.

Right now the mail body formats `input.AmountPaid.Value` with the custom pattern "000000000". That is the same pattern used for `PayerNuban` and `PayeeNuban`, and it was probably copied from those lines. For account numbers the nine-digit zero padding is intended. For a money amount it is wrong twice over: short values get leading zeros, and because the pattern has no decimal point, any fraction is rounded to a whole number. So a payment with pence or kobo is misreported. I'll switch to the plain `ToString()` so the full value is printed. I won't pick a currency pattern like "n2", because that would add grouping separators and force two decimals, and the same plain conversion is going into the sibling `ExpectedAmount`, `Lat` and `Lng` outputs. The NUBAN lines and the "dd MMM yyyy HH:mm:ss" date stay as they are.

One side effect is that the default conversion follows the current culture, so the decimal separator depends on the server's culture. Large and negative values now print without padding. A test should check that an amount like 1234.56 appears as "1234.56" and not "000001235", and that the NUBAN fields still pad to nine digits.